When a level's player is set up as Coral, the choice is written onto the Player object itself. The chosen character is not kept in the shared progression state, so any code that asks which character was picked sees nothing. The choice should be recorded centrally, where progression reads it.

Right now Toys.Coral writes Player.PlayerType.Coral into player.m_PlayerType. After that it wires up the player's Ring child, the FX_Music clips for on and off, and a SphereCollider trigger on the Harmonica child for reach. The character choice is really progression state, not a property of the player object, and ProgressionManager.Instance already has an m_PlayerType field. So I'll assign the type there and leave all of the ring, music and harmonica setup as it is. I'll also update the summary so it says Coral is "chosen" rather than describing the player as Coral.

Other code probably still reads or writes player.m_PlayerType. That includes other setups like this one, and whatever branches on the type. Those reads need to move to ProgressionManager, or the field on Player should go away so the two copies can't drift apart. That still needs a look. Coral also now depends on ProgressionManager.Instance already existing when it runs.

A test should run Coral and check two things: ProgressionManager.Instance.m_PlayerType equals Coral, and the ring clips and the harmonica trigger are still set up.